When I refund a credit note and press save in the outgoing-payment preview without choosing a payment provider, saving should be refused. The error must name each entry that is not ready, by its position and status text, so that no incomplete outgoing payment is written.

The save check loops over `Items` and appends "  * Eintrag #{iPosition}: {item.StatusText}" for every item whose `Status` is not `OutgoingPaymentStatus.Valid`. The rows in this preview carry their own list-view status, `ZahlungsausgangVorschauListViewItemStatus`, and `Ok` is its "ready" value. Comparing against the entity-layer enum probably is the wrong type, or at least the wrong meaning, so rows without a provider may not be caught reliably. I could map one enum onto the other, but that ties the form to a status it never sets. Comparing against `ZahlungsausgangVorschauListViewItemStatus.Ok` directly is simpler. With that done, the `CYLATRO.Entities.dbo.Enum` and `CYLATRO.Domain.Extensions` usings look unused here. I still need to check that nothing else in the file relies on them before dropping them.

Any status other than `Ok`, including a warning state if one exists, now blocks saving. A test should refund a credit note of 100.00 with 40.00 already paid back. The preview should show a single 60.00 row to the customer, with "<kein Anbieter>" and status text "Kein Zahlungsanbieter". Saving must then throw a `SolvableException` whose description contains "Eintrag #1: Kein Zahlungsanbieter", and no `ZahlungsabgleichAusgangEntity` may be created.